The server manager form no longer builds against the current job and Waha definitions. It still refers to function kinds, element types and the ETL execution version by their old names, such as DataExtract, OutputCSV, Function, Job and Ver3_1. The rest of the tool has moved to a single upper-case vocabulary. I want the form brought in line, with the same behaviour as before. Each function kind must still be gated by its own licence option. Selecting a node after registering or editing must still land on the right function or job node. The ETL version menu must still show the correct check state.

The form has three places that depend on enum member names. The first is a switch over JobInfo.FuncKind that maps each function kind to a licence option on m_SvrDataMngr.System, such as Option_Extract or Option_OutputWebReport. The second is the Waha version menu, which checks whether WahaInfo.ExecuteVersion is the 3.1 value and sets StripMenuETLVersion31 to Indeterminate and StripMenuETLVersion50 to Unchecked. The third is the tree-selection code. It asks SCDneSvrMngrCommon.GetNode for the function node of a given kind, and when the selected item is a job it moves up to the parent.

These places still use names like EFuncKind.DataExtract, EElementType.Function, EElementType.Job and EExecuteVersion.Ver3_1. The neighbouring code already uses the new vocabulary: the shared tree and licence helpers, the property dialog and the other part of this form class. There, function kinds are EXTRACT, CLEANSING, SUMMARY, ETL, APPEND, DATA_MATCHING, FILE_APPEND, DATANATURE, EXCEL, CSV, PDF, HTML, WEBREPORT and EXAPP, and the helpers return EElementType.INVALID for an unknown node. So the enum definitions have probably been renamed, and this file is one of the callers left behind. I still need to confirm the exact member names in CJobInfo and CWahaWrapper before I rely on them.

I could add the old names back to the enums as aliases, but I don't want to. Two names for one value would leave the codebase with a mixed vocabulary. A switch that ever listed both an alias and its target would fail to compile on duplicate case labels. Readers would also have to wonder whether DataAppend and APPEND differ. The property dialog and the helper class have already committed to the new names, so updating the call sites keeps everything consistent.

The work is a careful one-to-one mapping, and the risky spots are the pairs that look alike. DataAppend has to become APPEND while FileAppend becomes FILE_APPEND. DataMatching becomes DATA_MATCHING, and OutputDataNature becomes DATANATURE, which is easy to confuse with it. The Output* kinds lose their prefix, becoming EXCEL, CSV, PDF, HTML and WEBREPORT. Each kind must still reach the same Option_* flag it reached before, since a mismatch would silently gate a feature on the wrong licence. In the tree code, Function becomes ROOT_FUNC and Job becomes ITEM. I should check that ITEM really means a job leaf and not some other element, because the parent step assumes the node sits under a function node. Ver3_1 becomes V3, and I need to check that V3 is the 3.1 engine the StripMenuETLVersion31 item stands for and not a broader 3.x value.

This switch has no cases for the security kinds (USER, GROUP, FUNCBUTTON, FILTER, AUTOFILTER) or SCHEDULING, while the shared HasLicense helper covers them. I am leaving that coverage as it is, because this task is about names and not behaviour. It is worth a look later to see whether the form should defer to the helper.

A test should go through every function kind, set a single licence option, and assert that only the matching kind is enabled, with special care for the APPEND/FILE_APPEND and DATA_MATCHING/DATANATURE pairs. It should also check that after a job is registered or edited, the selected node is the ROOT_FUNC node for that kind, or the job's parent when an ITEM was selected. Finally, it should check that with ExecuteVersion set to V3 the 3.1 menu item is Indeterminate and the 5.0 item is Unchecked. Beyond that, the project should compile with no remaining references to the old member names.